The test for the HTML rendering of a function's source checks that keywords, system names and comments each get their own colour, none of them black. The assertion is written in a roundabout way that hides that intent. It should state the expectation plainly.

The test pulls every coloured span out of the HTML from the edit control into a map from text to hex colour. It looks up the colours for "if", "Beep" and the comment. It then puts those three next to "000000", takes the distinct values, and checks that the count minus one equals 3. That passes only when all four values differ, but the "- 1" makes the reader work out why 3 is expected and what the subtraction removes.

Comparing the distinct count straight to 4 says the same thing: four colours, all different. The test behaves exactly as before. It still fails if two categories share a colour or if any category falls back to black. I keep the other checks as they are: the escaped "a &lt; b" must still appear, and an unknown function name must still give an empty string.